The Android main activity wires up the "save file" flow with a hard-coded request code (1337) and literal message names for the begin and complete messages. These have to match other code exactly, and a typo or a change made in one place only breaks saving without any error. The activity should take these values from the project's shared definitions so everything uses a single source.

Right now the activity subscribes to "SaveFileBegin" from FileHelper on Android R and above and launches the intent with StartActivityForResult using 1337. In OnActivityResult it checks for 1337 and Result.Ok, then sends "SaveFileComplete" with the returned Intent. OnStop unsubscribes by the same literal. The request code appears twice and the begin name twice, and nothing but the comment ties them together. FileHelper probably sends and listens using its own copies of those strings. I'm switching every use to the shared Consts members: CREATE_FILE for the request code, and SaveFileBegin and SaveFileComplete for the message names. Since no other file is changing, those members probably already exist. I'll leave the flow itself alone, including how cancellation is handled, and change only where the values come from.

The main risk is a silent mismatch. Consts.SaveFileBegin and Consts.SaveFileComplete must equal whatever FileHelper actually sends and subscribes to, or the subscription never fires or the completion is never received. Consts.CREATE_FILE must be an int that fits as a request code. I'll check both, and ideally FileHelper should use the same members. A test should confirm that a save started through FileHelper reaches the picker and that an Ok result delivers the completion message back to it.